Each time a TV station is opened, its player attaches a handler to the shared media manager's state changes, and that handler is never removed. Old players stay alive and keep reacting after the user moves on. A player that is no longer current should stop listening.

Today the TvViewModel constructor subscribes Current_StateChanged to CrossMediaManager.Current.StateChanged. Nothing ever unsubscribes it, and the comment there says as much. The base PlayerViewModel works the same way for its own shared-player handlers. The shared singleton therefore holds a reference to every TV player ever created. Going back and opening another station adds one more handler and keeps the old view model reachable. I'd rather not rely on a finalizer or weak events. The base class is getting a virtual Detach that removes its subscriptions once MainViewModel no longer holds the view as the current player. So I override Detach in TvViewModel, call base.Detach(), and remove Current_StateChanged. The page is reworked to use named handlers for the same reason. That code still needs checking to confirm it unsubscribes when the page disappears.

Something has to call Detach when the current player is replaced. That is probably MainViewModel, and I still need to confirm it. A test should open one TV station, count the invocation lists on the shared StateChanged, VolumeChanged and OrientationChanged events, go back, open another station, and assert the counts are unchanged.